The group matrix comparison form's event handlers refer to controls, fields and methods by unreadable names that match nothing the form's layout now declares. The layout names the grid superGridControl1, the tab strip superTabControl1, the expert panel expertDefine, the scale panel MatrixScale, and the refresh and auto-refresh items buttonItem1 and switchButtonItem1. As a result the form does not build and cannot be maintained. The handlers should use these names and the current member names of the document types, so that reset, row selection, tab selection and auto-refresh keep working as they do now.

The handlers in this part of the form do a few small jobs. ButtonResetMethod_Click clears the Symbol and Tag of every label in the scale panel. The selection handler shows the chosen expert's matrix and collapses the first other expanded row it finds in the grid. The nested-panel path finds the expert button whose Tag matches the selected item, checks it, and selects the tab whose RelativeImportance shape pair matches. SuperTabControl_SelectedTabChanged redraws the graph unless a flag is set. SwitchButton_ValueChanged disables the refresh button and turns on auto refresh when the switch is on, and reverses both when it is off. The logic is fine. The problem is that every control and field is reached through names like unAUK2c5g4, lgQUrcuucH, NjUUtE29dw, YxcUiir5wR and VagUSdwUnQ, and the form's layout no longer declares any of them.

The layout now creates buttonItem1, switchButtonItem1, expertDefine, superGridControl1, superTabControl1 and MatrixScale. So the fix is a straight mapping: the grid becomes superGridControl1, the label panel becomes MatrixScale, the expert button panel becomes expertDefine, the tab control becomes superTabControl1, and the refresh button and switch become buttonItem1 and switchButtonItem1. The two flags become refreshMatrix and autoRefresh. They are not in the layout, so I need to check that the form declares them under those names, as the loader and check code in the sibling files already assume for experts, exceptData and the counters. One comment spells out the old flag name, so I update it as well, so the text still matches the code.

Renaming members alone is not enough. Two method calls point at names that probably no longer exist. ShowExpertMatrix becomes RaiseExpertGridRowSelectChanged, and ButtonItemExpert_Click becomes RefreshData. I need to confirm that both accept the same arguments: an id and a name for the first, a sender and EventArgs for the second. The item type's members also need updating: ShapeID1 and ShapeID2 on ExceptDataOfMatrixItem become Shape1ID and Shape2ID, while RelativeImportance keeps ShapeID1 and ShapeID2. The expert comparison moves from ExpertID to MatrixUpperID. The comment above it says the button Tag holds an expert ID, and the loader fills items from an upper shape id. So before settling this I want to look at what MatrixUpperID actually stores and at how the expert buttons' Tags are set, and make sure the match still selects the right expert.

I am keeping the subscription handling exactly as it is. Cell_SelectionChanged is detached from the grid's SelectionChanged while a row is collapsed, and again while the nested panel is cleared and its first row made active. It is reattached afterwards. Only the target object changes, to superGridControl1. If I changed the target on the detach but not the attach, or the reverse, the handler would stack or re-enter. The loader in the sibling file now detaches Cell_SelectionChanged on the same grid too, so all three sites must name the same control. The using for AhpCtrl.Calculate probably has no remaining users here, so I drop it if the build agrees.

Some edge cases stay as they are. The unboxing casts on activeRow.Tag and button.Tag still throw if a Tag is not a boxed long. The tab loop still assumes every tab's Tag is a RelativeImportance. A tab matches only when both shape ids agree in the same order. I am not changing any of this, only the names it reaches through.

For testing, the first check is that the form builds against the new layout. After that: reset should clear every label in MatrixScale. Toggling switchButtonItem1 should flip buttonItem1.Enabled and autoRefresh in opposite directions. Selecting a row in the nested panel should check exactly one expert button and select the tab with the matching ordered shape pair. Expanding a second row should collapse the first without firing Cell_SelectionChanged twice. A tab change should not redraw while refreshMatrix is set.